The patcher always fetches its patch list from one fixed, built-in address, so it can't be pointed at another server or driven against a local one in automated tests. The patch-list address should come from configuration passed in when the patcher window is created.

The window class is called Patcher and sits inside the namespace Patcher. Code outside the namespace, like a test project with `using Patcher;`, can't reliably name the type, because `Patcher` resolves to the namespace. The constructor also takes no arguments and the download code calls MakeRequest on a hard-coded patch.list URL. I'm renaming the form to PatcherForm and giving it a constructor that takes the config, which supplies ManifestUrl. This is simpler than inventing an alias or reading the URL from some global.

The designer half of the partial class must get the same name, or the compiler treats it as a separate class and the controls and InitializeComponent stop belonging to the form. The ComponentResourceManager uses typeof, so it has to use the new type too. Resource lookup goes by the type's full name, so the form's .resx probably needs renaming to match; that still needs a look. Program also has to build the config and pass it in. A test should open the form against a local patch list and wait until the Play button is visible or the status label starts with "Failed" or "Connection".